In the main window, the Select All entries for the compose box (TextBox2) and the message-reading box (TextBox4) do nothing when clicked, and "Shorten a Link" does nothing either. Select All should select the whole text of its own box. Shorten a Link should ask for a link and put the short version into the compose box at the caret. Users rely on both to write and copy tweets.

Form1 already declares SelectAllToolStripMenuItem2, SelectAllToolStripMenuItem3 and ShortenALinkToolStripMenuItem, but nothing handles their Click events, so the menus are dead. Select All is simple: one handler each, calling SelectAll on TextBox2 and on TextBox4, so each item works only on its own box. For shortening, I ask with InputBox and stop if the answer is empty. Otherwise I fetch the short link with a WebClient from My.Settings.ShortenerUrl, appending the link passed through Uri.EscapeDataString. I write the result to TextBox2.SelectedText, so it lands at the caret and replaces any selection rather than overwriting the draft. That setting probably has to be added to the project settings with a default. A network or service failure must not crash the form, so I catch it and show a MsgBox saying the link could not be shortened.

Tests should check that each Select All leaves SelectedText equal to the whole of its box. Under Mono an InputBox is a plain Form with a TextBox, so the MessageBoxes helper needs a Reply value that it types into that form before clicking its accept button. With that, a test can cover the empty answer leaving TextBox2 unchanged, and can cover the failure message.